Creating a project on the WebDAV cloud and then saving it should leave the cache holding the server's own time for the uploaded copy. Today the save step is skipped whenever the project has no local model, so only the creation's record stands. Also, "find this project's listed server time" is written out twice in slightly different ways, which invites drift. One shared lookup is wanted.

At present SaveSolvarixProjectModel builds its SolvarixProjectWebDavCloudModel with an inline expression. It calls GetCloudProjectModels(CancellationToken.None), takes the first model whose PdtFilePath equals the old model's path, and reads SolvarixProjectCloudModel.LastModifiedOnCloud. The creation path repeats the same chain for filePath and falls back to DateTimeOffset.Now. Its comment claims the save records that time, but the sync caller only runs the save when SolvarixProjectLocalModel is not null. I plan to drop that condition so every successful creation is followed by a save. I also plan to move the lookup into one small private helper that takes the pdt path and returns a nullable DateTimeOffset. Each caller then keeps its own fallback: the save stores null, and the creation still uses Now. A helper that applied the fallback itself would change the save's behaviour. The creation file calls GetCloudProjectModels directly, so it probably shares the class, and it can call the helper too.

The helper still fetches the whole listing on each call, with no cancellation, and matches paths by exact string equality, so a missing entry gives null. A test should create a project with no local model and check that the save then runs and the cached LastModifiedOnCloud equals the listed time. It should also check that an unlisted path leaves null on save.